The XML helpers need to be reliable across cultures and for generic types. A double or decimal written while the thread runs under a culture with a decimal comma, such as German, should read back correctly when the process later runs under another culture. A closed generic type such as a dictionary of string to nullable int should also survive being written to and read back from an element.

The XML extension methods write and read numbers through WriteDoubleToElementAsync, WriteDecimalToElementAsync, GetDoubleFromElement and GetDecimalFromElement. If any of these format or parse with the current culture, then a value written under de-DE comes out as "1,5". Read back under the invariant culture, that either fails or turns into a different number. The stored form has to be culture-neutral. That probably means invariant formatting on write and invariant parsing on read, or XmlConvert on both sides. It should not depend on whatever culture the caller happens to be running under. Type elements have a related risk. WriteTypeToElementAsync and GetTypeFromElement have to carry a name that resolves back for closed generics whose arguments are themselves generic, such as Nullable<int> inside Dictionary<string, int?>. A short name without its assembly-qualified arguments might not resolve. I still need to check how the names are emitted and resolved.

The test needs to pin down the cross-culture case explicitly. It sets CurrentCulture to de-DE before writing, switches to InvariantCulture before reading, and restores the original culture in a finally block so other tests are not affected. It should use values with a fractional part, 1.5 and 2.25m, so the separator actually matters. A second test writes typeof(Dictionary<string, int?>) with an empty namespace and asserts that the same Type comes back. The other test files in the project gain tests in the same pass. They cover unrelated areas and do not change this reasoning.